EnableBottomPanelCommand currently carries two competing constructors over the event aggregator's subjects, and the file is malformed: one constructor's body is never closed, so the next constructor ends up nested inside it. Building the command from the aggregator's subjects should work through a single path, with the cheat-area subject optional, and Execute should notify each target once. DisableBottomPanelCommand has the same problem.

Today the command can be built from subjects in two ways. One constructor takes ISubject<Evtero.Unit> values with an optional cheat-area argument and keeps them in _enableBottomPanelSubject and _enableCheatAreaSubject. Execute pushes into those with OnNext(Evtero.Unit.Nothing). The other takes ISubject<Unit>, requires the cheat area, and chains through ToEventSource into the event-based constructor, whose events Execute also raises. The first constructor's body has no closing brace, so the following comment and constructor sit inside it and the file probably does not compile. Even if it did, the two paths do the same job in different ways.

I keep the ToEventSource route because it reuses the existing event constructor, and Execute then only needs _enableBottomPanel?.Raise() and _enableCheatArea?.Raise(). I drop the subject fields, the Evtero.Unit constructor and its OnNext calls. To keep callers that passed only one subject working, the cheat-area parameter gets a null default. ToEventSource then has to handle null, and I still need to check that. I also need to check whether Unit and Evtero.Unit are the same type, and update callers that relied on the Evtero overload. DisableBottomPanelCommand gets the identical change. Tests should pin that Execute pushes exactly one value into each supplied subject, and that a null cheat area neither throws nor emits.